When I parameterize shapes with both Size and Rotation selected, the link formulas that keep touching shapes attached come out wrong for a rotated shape. A quarter-turned rectangle that touches its neighbour should stay touching after its length changes, just as it does when Rotation is not chosen.

Apply adds each proposed parameter to the project and at once writes the parameter's name into the shape's field. Only after that does it write the link formulas, which come from LinkFormulas(link). LinkFormulas needs the shape's rotation as a number to decide which way the width runs. When Rotation is one of the proposed items, the shape's Rotation already reads "R3_ROT" by the time the links are computed. The quarter-turn is lost, and the X formula uses the wrong dimension.

The fix is to hold the rotation items back and write them after the links. Other fields can still be written straight away. An alternative would be to evaluate the rotation expression against the parameters inside LinkFormulas, but that is a larger change, and the order fix is enough for this case. The test should take a rectangle rotated 90 degrees that touches another shape. After Apply, X should be "0 + R_L/2 + R3_W/2" and Rotation "R3_ROT". Then it should change R3_L, build the geometry, and check that the two bounds still meet.